Inside the BackOfSpace namespace, the satellite and country data manager spells out fully qualified type names such as BackOfSpace.Sattelite and BackOfSpace.Country. That qualification is redundant noise. The file should read cleanly, match the related cleanup elsewhere, and behave exactly as before.

This class already sits inside namespace BackOfSpace. Qualifying Sattelite and Country with BackOfSpace. in the sattelites and countries field declarations, in the return type of GetImportSattelitesCSV, and in the local importSattelites list adds nothing. The same fields already use the short form in their initializers, so the file is inconsistent with itself. I am dropping the prefix so that types read the same way as RegionData does. This is part of a wider tidy-up that also removes redundant namespace prefixes and casts in the rythmic-feel manager and the balance code.

The risk is name resolution. If a Sattelite or Country type existed in the global namespace or in an imported namespace, the unqualified name could bind differently. Inside the namespace, though, the enclosing namespace's types take precedence over using directives. The initializers already compile unqualified, so they probably resolve to the same types. Serialized Unity fields keep their names and types, so inspector data should be unaffected. The check is simply that the project compiles and the CSV import produces the same lists.